The agent channel handling in the server misbehaves in several ways. An agent that connects and then stays silent is never dropped, because the reader waits indefinitely before the ping timeout can apply. A PING that arrives batched behind other lines is not noticed, so a healthy agent can be timed out. An agent that closes before sending its login line leaves its connection open. When a center logs in a second time, the old connection lingers, and its later disconnect can remove the new entry or fail while deleting its database row. A listener port already in use is not reported as an error. The shared send queue and agent list are also touched from several threads without consistent locking. Connections need to be cleaned up reliably and agents kept listed correctly.

Before the receive loop starts, the channel computes `poll_channel_alive` with two blocking polls, `Poll(-1, SelectRead)` and `Poll(-1, SelectWrite)`. A timeout of -1 waits until the socket becomes readable. If an agent connects and never sends anything, the thread blocks there forever, so the ping clock never gets a chance to expire. The loop condition only cares about readability, so I will replace the pair with the same short read poll, `TIMEOUT_SECONDS`, that the loop itself probably uses. The write poll adds nothing to that decision. With this, a silent agent is checked against `PING_TIMEOUT_SECONDS` like any other.

The parser reads one line and then appends every line still buffered into a single `msg`. It then tests only `msg.StartsWith("PING")`, so a PING that arrives after some other line is missed and the timestamp is not refreshed. I want to keep the concatenation, since the rest of the handling works on `msg`. The fix is to track a flag while reading that is set when any individual line starts with PING, and to check each line for null, because `ReadLine` can return null at end of stream. In the login path there is a second problem: when the first line is null, the agent closed before it logged in, and nothing shuts the channel down. In that branch I will call `ShutdownClient`.

The reconnect case spans files. In the listener I will shut the old `TAgentControl` down before the new one replaces it in `agents`. Then the old connection's disconnect update runs while it is still the listed entry, and it removes itself rather than the newcomer. I need to check that this ordering really holds. On this side, both connections of the same login delete `Table.Rows[0]` and call `Save`. Whichever saves second hits a row that is already gone, which probably surfaces as `DBConcurrencyException`. That outcome is expected, so I will swallow that specific exception. Letting it escape would abort the disconnect sequence before `ChState` is set to Disconnected.

`sendBuffer` is enqueued by command handling and dequeued by the writer thread, and it is a plain `Queue`. I will lock on the queue for both operations. The `Count > 0` check stays outside the lock. That is tolerable only if the writer thread is the sole consumer, which I should confirm. The `agents` dictionary gets the same treatment in the listener class, and a `SocketException` from starting the listener on a taken port is logged as an error instead of killing the thread.

Tests should pin down the following. A second login of center 7 makes the first connection read null, while the agent stays listed. Once both connections are closed, the agent leaves the list. With the port already bound, a "listener cannot be started" entry is logged and the service still stops cleanly. It would also be worth covering a silent client being dropped after the ping timeout, and a PING sent on a second line keeping the channel alive.